When the play area loads in the Snow_Final scene, it reads the level from the second track's saved progress instead of the first track's, so the wrong level is played. Also, resuming from the pause screen can be followed by a pending time-out still firing. Both should behave correctly.

Right now PlayArea always reads CurrentLevel from PlayerPrefs using MyGameprefs.Current2Level, no matter which scene is active. The Snow_Final scene apparently tracks its progress under MyGameprefs.Current1Level, so in that scene the level comes from the other track's key. The smallest fix is to pick the key based on SceneManager.GetActiveScene().name when CurrentLevel is read: "Snow_Final" uses Current1Level and every other scene keeps Current2Level. That needs the SceneManagement namespace imported if the file doesn't already have it. Other scene names would still fall through to Current2Level, which is probably fine for now.

In the resume branch, where Btn_Resume is tapped with alpha at least 0.5, the code sets Time.timeScale to 1 and calls PauseOut. A "TimeOff" Invoke that is probably scheduled elsewhere can still fire after that, so I cancel it first with CancelInvoke("TimeOff"). A test should check that Snow_Final loads the Current1Level value and that TimeOff never runs after resuming.